Several test classes each define their own small helper that creates a named game object in the scene and attaches a component of a given type to it. EffectTests has a private `Add<T>(name)`, LevelJobTests has a `Make<T>()`, and the Ui test helpers expose both `Add<T>()` and a reflection-based field setter. These copies do the same job under different names, so readers have to check which one a file uses. I want a single shared way to create a scene object with a component, optionally naming it. Every test should use it, so the test suites stay consistent and easier to maintain.

Right now EffectTests carries a static `Add<T>(string name)` that calls `Scene.Make(name)` and then `AddComponent<T>()`. LevelJobTests has a nearly identical `Make<T>()` that names the object after `typeof(T).Name`. The Ui helper class has a public `Add<T>()` that does the same, and that one is what MainMenuTests, LevelMapTests and the customisation and other-menu tests reach for. Ui also holds a `Set` helper that writes a field by reflection. Together that is three spellings of one idea, and none of them lives on `Scene`, which already owns `Make`, `Add`, `Reset` and the other scene-building calls.

The fix is to give `Scene` a generic `Make<T>` with an optional name that defaults to the type name, and to move the field setter there as `Scene.Set`. I could instead keep `Ui.Add<T>`, which is already public, and use it everywhere. But Ui is a menu-test helper, and the effect and level tests have nothing to do with UI. `Scene.Make` is already the entry point for creating objects, so a generic overload next to it reads naturally. It does need a check that it does not clash with the existing `Scene.Make(string, Vector3, Transform, string)` overloads. Something like `Scene.Make<RotationObj>("Spin")` should resolve to the generic method, and `Scene.Make("A")` should stay non-generic.

In this file the rewrite is mechanical. Each `Add<X>("Name")` becomes `Scene.Make<X>("Name")`, and the private helper goes away. The names must stay exactly as they are, because the test may later look objects up by name or assert on them. The default-name behaviour matters for the other callers, which pass no name and currently get `typeof(T).Name`, so `Scene.Make<T>()` has to keep that default. The Ui `Sprite()` helper switches to the new call. The Slide and Button helpers in MainMenuTests switch to `Scene.Set`. The remaining files that still call `Add<T>()` through a static import of Ui need updating too, and that still needs a look across the project.

No new test is needed. The existing suites are the check, and they should pass unchanged, with the same object names and the same components attached. The things to confirm are that `EachEffectDoesItsVisibleThing` still finds its objects and that the menu tests' reflection-set fields still bind correctly.